ScanPrintingAllowedLevelSelectable is declared in two places, each with its own constructor, so the pieces do not form one usable type. It should become a single class holding every flag. A new instance must start with Copy, Print, Prohibited and Undefined off, and Allow, DoNotAllow and LowResolution on.

Here, ScanPrintingAllowedLevelSelectable is a plain class whose constructor sets m_Copy, m_Print, m_Prohibited and m_Undefined to false. Another file in the same namespace declares a second plain class with the same name. That one holds m_Allow, m_DoNotAllow and m_LowResolution, and its own parameterless constructor sets all three to true. If both files are in one assembly, which they probably are, the compiler rejects the duplicate. Renaming one class or moving everything into one file would also clear that error. I prefer marking both declarations partial, because it keeps each file's members where they are.

A partial class can have only one parameterless constructor. So I move the three true assignments into this constructor and drop the other one. The comments should say plainly which flags start selectable. Nothing stops every flag from being cleared, and I am keeping that as it is. The other file also makes ScanPdfViewMode partial, so I need to check its pieces for clashes too. A test should build a fresh instance and check that the four flags read false and the three read true.